Per-map timers, tables and loops across the game are sized with a hardcoded count of 1 instead of following the number of map types. Adding a BigMapType value would leave the new map with no production timers, egg tables, pass tables or skill managers. These should be sized from the enums so new map types are covered automatically.

In GameSceneManager, the setup of produceCd and produceCdRandom creates one CutDownHasData or RandomCDComponent per map type, looping up to a literal length of 1. The comment admits that raising the count needs matching BigMapType values. I'll drive both loops from (int)SceneThingManager.BigMapType.Max instead. That keeps today's behaviour, since Max is 1 and only index 0 gets a timer, and it grows with the enum. I prefer this to a shared named constant, because the enum's Max member already marks the bound.

The same literal 1 appears in BattleWrap's BattleManager.inst.Init call and in AutoOpenEggCtrl, where SmallSceneType.Max bounds the scene count. It also appears in BattleLvlManager's load and save loops and in several SceneThingManager loops, so all of them change together. If one site were missed, a lookup by map type would throw a missing-key exception or an index error once Max grows. A test should pin that each dictionary has exactly Max entries keyed 0 through Max-1. Whether Max stays the last enum member probably needs a look.